The timeline settings and bar settings classes expose more than the Gantt view actually supports. Timeline intervals are only ever one day, yet IntervalUnits can be set and serialized. BarAppearance can be swapped out wholesale. Individual setters each carry their own range and enum checks that the sibling column, cell and layout settings are also dropping. We want these classes trimmed to match the rest of the object model. An interval is simply a day. BarAppearance is a lazily created sub-object you configure but do not replace. Setters store and notify, without ad hoc validation.

Today TimelineSettings guards its setters by hand. PrimaryInterval throws ArgumentNullException on null, ColumnWidth throws ArgumentOutOfRangeException when negative, and DrawDependencyLines calls GanttViewUtilities.ValidateEnum before Set. The same pattern is being removed from RowSelectorHeaderStyle, Visible, Width, Enabled, ReadOnly, DisplayAreas and ShowLegend in the neighbouring settings classes. I want these setters to match: hand the value straight to Set and let the change notification do its job.

DateTimeInterval claims to be "a number of days", with a settable IntervalUnits that rejects anything below 1, a NotifyPropChange on IntervalUnits, a ShouldSerialize that reports a non-1 value, and a Reset back to 1. Only a single day is actually supported. So I am making the field readonly and IntervalUnits get-only. Clone just returns a fresh DateTimeInterval, and the ShouldSerialize and Reset overrides go, so the class falls back to whatever SubObjectBase does. Because the interval now carries no state of its own, TimelineSettings.ShouldSerialize stops asking primaryInterval. That also removes the null guard that clause carried. IntervalUnits and BarAppearance drop out of GanttViewPropertyIds, since nothing raises them any more. I still need to search the rest of the project for references to those two enum members and to the IntervalUnits setter.

BarSettings.BarAppearance currently has a lazy getter plus a setter that swaps appearances through SetBarAppearance, unhooking and rehooking SubObjectPropChangeHandler. I would rather expose it only as a lazily created sub-object and use the shared GanttViewUtilities.GetSubObject helper. That helper probably creates the object on first access and subscribes the handler, which is exactly what the hand-written code did. SetBarAppearance then has no callers and goes. GetColor and the reset path already check barAppearance for null without creating it, so they keep working.

In TimelineSettings, GetBarSettings is hard-wired to BarSettings. I am making it generic over T constrained to SubObjectBase with new(), delegating to the same GetSubObject helper. The new() constraint needs a public parameterless constructor, so BarSettings loses its internal constructor. That is an intentional widening: callers can now construct a BarSettings themselves. I considered keeping a hand-rolled version for each sub-object type, but the helper already exists and the generic wrapper keeps the call sites for the regular, milestone and summary bar settings unchanged.

There are edge cases to watch. With the null check gone, a null PrimaryInterval flows into SetPrimaryInterval, which subscribes SubObjectPropChanged on the new value. I need to look at how that path behaves with null before relying on it. Negative ColumnWidth is now stored as given, and the drawn column width logic that reads columnWidth should be checked for how it treats values below zero. Code that used to set IntervalUnits, or assigned BarAppearance, will stop compiling, so designer-serialized code and samples need a look.

Tests should pin several things down. IntervalUnits always reads 1, and Clone yields an interval with no owning control. TimelineSettings.ShouldSerialize is false on a default instance and true once additional intervals, column width or bar settings change. Accessing BarAppearance creates it once, and later changes on it still reach the owner through SubObjectPropChanged. GetColor returns Empty without creating the appearance. Setting ColumnWidth or DrawDependencyLines to their current value raises no notification, while a different value raises the matching GanttViewPropertyIds entry.